Stopping the data connection in the SmartRemoteProxy does not cleanly end the data receive thread while it is still waiting for an incoming connection. The listener stays open and blocks the thread, so the data port stays in use. Stopping should shut the listening side down promptly and quietly, without raising a "failed to listen" error.

Right now the data thread creates a local TcpListener on m_DataPort, starts it, and then waits for a client. The stop routine sets m_dataThreadAbort and disconnects m_DataSocket. But if no client has connected yet, m_DataSocket is probably still null, and nothing touches the listener. Nothing outside the thread can reach it, so the blocked wait never returns and the port stays bound. I'll keep the listener in a field, m_Listener, assigned right after it is constructed. The stop routine then calls Stop on it before dealing with the socket, which should break the pending accept.

Stopping the listener makes the blocked call throw. The existing catch turns any exception into a new "failed to listen" exception. So when m_dataThreadAbort is set, the catch should just return, and real failures should still throw. Stopping before any listener exists is covered by the null check. I still need to confirm that the thread function's other paths cope with that early return. A test should start the thread, stop it before any client connects, and check three things: the thread exits, no exception escapes, and the port can be bound again.